The MasterFrame path helpers work, but they carry clutter that makes them harder to read. One helper declares a local it never uses. Another builds the public documents location in a variable called sharedInfoPath, which suggests the wrong folder. The two public getters set a local to empty and then overwrite it on the next line. I want this tidied so the names and flow match what each method does, with the returned paths and the directory-creation behaviour left exactly as they are. The aim is to make later changes to this code less error-prone.

_AppendMasterFramePath declares intelDalFilePath and never reads it. It only combines the input path with "Intel", "DAL" and "MasterFrame". The method that calls SHGetFolderPath with CSIDL_COMMON_DOCUMENTS | CSIDL_FLAG_CREATE declares its own local const SHGFP_TYPE_CURRENT = 0. It also keeps its result in sharedInfoPath even though the value is the public documents folder. On a zero return it moves up one level with ".." and normalizes through Path.GetFullPath. On any other return it hands back the buffer text unchanged, which may be empty. GetPublicFolderPath and GetSharedInfoFolderPath each assign string.Empty and then overwrite it immediately. None of this is a bug. It is noise, and the misleading name is the part most likely to cause a real mistake later.

I am deleting the dead local and the redundant initializations and renaming the variable to publicFolderPath. I am not restructuring the SHGetFolderPath handling. The nonzero-result path that returns the raw buffer stays as it is, because changing it would change behaviour. Dropping the local SHGFP_TYPE_CURRENT means the call has to resolve the name from class scope. Before removing it I need to confirm that a class-level constant with that name exists, has the same value of 0, and has a type that fits the SHGetFolderPath signature. If it doesn't, I keep the local.

The same cleanup applies nearby. _CreateNewSharedinfoFile becomes _CreateNewSharedInfoFile at its declaration and at every call site. A comment that repeats the one above it in the MasterFrame-executable lookup goes away. The DALNamedSignal constructor stops setting bCreatedNew = false before Initialize(out bCreatedNew), since the out call has to assign it anyway. A typo in a comment gets fixed. A test should check that both public getters return the same paths as before, ending in Intel\DAL\MasterFrame, and still create the directory when it is missing.